Several script fields carry misspelled names, such as RimaHealth's HeathCanvasAnim, which is meant to be the health canvas animation. These typos make the code harder to read and search. They should be corrected so the names say what they hold, with no change in behavior.

In RimaHealth, the private Animation field HeathCanvasAnim holds the Animation component of the "HealthGainCanvasParticle" object, if that object exists. A coroutine later plays "HealthGainCanvasParticleAnim" on it after a 0.15 second wait, guarded by a null check. The name is simply a typo for Health. Because the field is private and has no serialization attribute, Unity probably never writes it to scenes or prefabs. That means renaming it should not cost any Inspector data, but I still need to confirm no attribute marks it for serialization. The other renames in this sweep, such as MCHRevrerb, TCAmAnimCo, BulldetAudio, GugyPS, RunAduioSource, LastTarger and EnterBlcok, look similarly private.

I rename the declaration, the assignment in the lookup block and both uses in the coroutine together, so the file still compiles. The null guard and the animation clip string stay exactly as they are. There is no new logic to test. A build and a quick play of the health-gain effect should be enough to confirm nothing broke.